When an EGRN response is processed and the image data or its signature data cannot be found or fetched, the method crashes with a null reference instead of giving up cleanly. A missing image or signature should just end processing with a null result, the same way an unusable document image already does.

Right now the method builds `imagesLinks` from the data set, awaits `GetImagesDataAsync`, and passes the result straight into `CheckDocImagesData`. Only the `docImagesData` result is checked for null. The signature lookup uses the same links shifted by one, and its result `sigImages` goes into `GetTFileDesc` through `sigImages.ImagePath` without any guard. So if the signature isn't there, or `CheckDocImagesData` rejects it, the method throws. The comment even says only the first lookup is checked. I also can't be sure `CheckDocImagesData` accepts a null `imagesData`, so I'll skip calling it when the fetch returns null.

The fix is to mirror the existing early return. I'll short-circuit to null when `imagesData` is null, and after the signature check I'll return null if `sigImages` is null. I'll also update the comment to say both lookups are checked. That keeps the return convention the callers already handle, with no new exceptions to deal with. Whether `docImagesSignatureData` itself can be null before `CheckDocImagesData` gets it still needs a look. Tests should cover three cases: the image fetch returns null, the signature check returns null, and both are valid so a file descriptor still comes back.